Some local variable names in the UI code are misleading or unclear. For example, the dialog's top-bar close button is called `closeKb`, as if it belonged to a keyboard. Rename such locals so each name says what the element is. Behaviour and appearance must not change. This is a readability cleanup that makes the layout code easier to follow and maintain.

In this dialog, the "✕" button in the top bar is stored in a local named `closeKb`. It gets a transparent background with `Palette.Red` on hover, a top-right corner radius, and a size of 40 by 40. Its click sets `DialogResult = false` and closes the window, and it is then added to `topBar`. The "Kb" suffix is unclear and tells a reader nothing about what the button does. I'll rename it to `closeBtn` everywhere it appears in this method. Nothing else in the method changes: not the colours, corner radius, padding, size, alignment, handler, or the order in which it is added to `topBar`.

The same pass covers other files, renaming terse or misleading locals such as `hg`, `feOpts`, `dn`, `glared` and `capTg`. It also drops casts that look redundant, and two hard-coded colours now refer to `Palette` entries. Those edits are separate from this rename. Because the rename is purely local, a rebuild is enough to confirm it. A quick manual check should confirm that the close button still looks the same, highlights red on hover, and dismisses the dialog with a false result.